The alarm instance code repeats hard-coded strings: the "AlarmInstance" configuration section name and the "nialarminstancePermanent" keyword that exempts instances from inactive cleanup. If any copy drifts from the shared definition, configuration stops loading or permanent alarms get purged. Every use should come from one source.

Right now TrySetConfiguration looks up its configuration section with the literal "AlarmInstance". The retention cleanup builds a filter that keeps records whose Keywords contain the literal "nialarminstancePermanent", and deletes only inactive records whose UpdatedAt is older than the retention window. Both strings probably also exist on AlarmInstanceService, as Name and ExpirationExemptionKeyword. That gives two copies of each value, and a typo or rename in one place would fail silently. A missing section would look like absent configuration. A mismatched keyword would let permanent alarms be deleted.

I'll point both sites at the AlarmInstanceService members and keep no local constant, because a new local constant would just be another copy. Before I switch, I need to check that AlarmInstanceService.Name really equals "AlarmInstance" and that ExpirationExemptionKeyword really equals "nialarminstancePermanent". If either differs, the change alters behaviour, and existing keywords in the database would stop matching. The error log message still names AlarmInstance.json as plain text, and that can stay. A test should confirm that configuration loads from the named section and that permanent inactive instances past retention survive cleanup.